The interop layout structs for the views' message subscribers carry meaningless names, LayoutRecordB and LayoutRecordC. The measure view data's summary also points at the view slot by an opaque name, aoc. Readers can't tell which view each subscriber belongs to without tracing teardown code. The names should say what each struct is, so the teardown paths read clearly.

In this file, two 56-byte NativeCppClass structs, LayoutRecordB and LayoutRecordC, each hold a single leading long. Their summaries already say they are a measure view's and a cross-section view's message subscriber, as teardown reads them. The names don't carry that meaning, and the E_NET_Measure_View_Data summary refers to the view's gcroot slot as msclr.aoc. The msclr slot structs are being renamed alongside this, and aoc becomes MeasureViewHandleSlot. I rename the two subscriber records to MeasureViewSubscriber and XSectionViewSubscriber, matching their summaries. I also update the doc comment so it names the new slot type.

This is a rename only. Size 56, the sequential layout, the mFirstWord field and the attributes all stay exactly as they are, so native layout is untouched. Every other reference has to follow. The Module1 unsubscribe helpers take these pointer types and cast them to EventSubscriberManager*, so their parameters need the new names. I still need to search the rest of the project for stray uses of the old names. A build is the real test; beyond that, a size check pinning both structs at 56 bytes would confirm nothing shifted.